The menu-to-LavaRank-round setup is written out twice: once in this test file's StartRound and once inline in the BattleTests round test. The two copies can drift apart when the menu flow changes. Both should use one shared setup sequence.

Right now StartRound in this test class does the whole menu walk by itself. It sets GameDataManager.HandGuideLevel to 20 and calls MenuTests.StartMenu. It clicks the battle-mode button, objBtn_1 and btnBattle. It closes whichever of WndNewStartBuff or WndNewStartUpgrade is open, then runs the host for 12 seconds. The LavaRank test in BattleTests has the same sequence inline. If a button or a popup changes, both places have to be fixed.

I'll move that sequence in BattleTests into an internal static helper. The existing fact will call it, and StartRound here will call it too. I'm not copying it into a shared base class, because MenuTests.StartMenu already sets the pattern of one test class calling another's static setup. StartRound keeps its own checks: it asserts that the mode state is Start and returns PlayerCtrl.LocalPlayerInstance. The buff-or-upgrade branch and the 12-second run must move over unchanged, so the timing callers depend on stays the same. No new test is needed. The existing BattleTests fact and the tests that use StartRound cover the shared path.